Several handlers in the main search form keep throwaway locals that are used only once: the result form created in the search button handler, the dialog result in the save-retrieval handler, and the checkbox cast in the loop that restores checked items. This clutters the code. Tidy these spots so they read more directly, and keep the behaviour exactly as it is.

Right now btnSearch_Click puts a new frmResult into `wf` and then calls ShowDialog on it on the same line. The save-retrieval path stores frm.ShowDialog() in `a` and tests `a == DialogResult.OK` on the next line. The loop over panel3.Controls casts `item` to CheckBox into `cb` only to set Checked to true. None of these locals is read again, so each can fold into its single use: show the new result form directly, compare ShowDialog's return value inline, and set Checked on the cast expression.

I keep `frm` in the save-retrieval handler, because the code after the dialog may read from it and it is clearer named. The direct cast to CheckBox stays a direct cast, not `as`, so a control in panel3 whose Tag matches but is not a CheckBox still throws as it does today. The order of evaluation stays the same in all three places, so nothing else has to change. A check just needs to confirm that searching still opens the result dialog, that OK on the save dialog still writes the retrieval, and that restoring a saved condition still ticks the matching boxes.